Adding the results of a ZLinq query to an existing List<T> is awkward today. Callers have to convert the query to a temporary collection by hand before every AddRange call. I want a plain list.AddRange(query) to accept ZLinq value enumerables directly, so query results can be appended in one call.

CollectionExtensions currently holds small helpers such as the random pick over an array and GetOrAdd on Dictionary. Nothing in it lets a List<T> take a ZLinq.ValueEnumerable<TEnumerator, T>. That type does not flow into the built-in AddRange, so call sites have to materialize the query first. I'll add an AddRange overload generic over TEnumerator and T. The constraint is struct, ZLinq.IValueEnumerator<T>, allows ref struct, so ref-struct enumerators such as span-based sources are accepted too. The body materializes with ZLinq.ValueEnumerableExtensions.ToArray and hands the array to the normal List.AddRange. I call ToArray by its full static name so it cannot resolve to another ToArray.

The array is an extra allocation. I accept it because a ref struct enumerator can't be passed as IEnumerable<T>, and an array gives List.AddRange a known count so it grows the list once. An empty query should leave the list unchanged. A test should check that order is kept, that an empty source is handled, and that the call works on a span-backed query. Overload resolution against other AddRange extensions probably needs a look.